The grouped routed-distance code in the backend no longer matches the reworked routing and index-order APIs, so it does not build. The index-order rebuild now hands back its old-to-new position mapping in a different form, the road snap type has moved, and the isochrone direction value for routing outward from a single start point has a different name. This code should use the current API while keeping its behaviour: routes still run from each group's location to that group's target customers, and group indices are still remapped correctly.

Today the grouping step calls RebuildIndexOrderA and RebuildIndexOrderB with the used A and B objects and keeps the results as Dictionary<int, int>. Each group's LocationInputIndex, and probably its target indices too, is then rewritten through these maps. Later, for each location, the code collects the target customers' centroids and snaps into a RoadSnap?[] and calls RoutedDistance with IsochronDirection.Forward. The rebuild methods now return int[], the snap type is nested as RoutingIndex.RoadSnap, and the direction for routing out from one start point is called FromCenter. The sibling distance-matrix code is moving its own routed call from FromPoint to FromCenter the same way, so both should end up with the same direction.

The fix is a type and name update. Lookups like mapB[group.LocationInputIndex] read the same whether the map is an array or a dictionary, so only the declarations change. I keep the maps in the types the methods return and do not wrap them in a dictionary again. That way the rest of the code works with the same representation as the other callers, such as replacementB.

One behaviour does shift. Looking up a key that is missing from a dictionary throws, while an array index returns whatever value the array holds for it. I still need to check what RebuildIndexOrderB stores for positions it drops, and to confirm that groups only refer to objects that were marked as used. A test should run grouped routing on data where some locations and customers are in no group. It should check that the reached values and distances are the same as before the rework, and that routes still go from the location to its targets.